The licence form still sits in the old `ns_symedex` namespace, while the rest of the application is moving to `pelronor`. Its calls to the shared stop/error helper also use argument names that vary from file to file. This form and the code around it need to build as one project under `pelronor`. The form's icon must still come from the project resources. Every licence-file step (backup copy, delete, write, existence check) must still stop the form and report its running error number exactly as it does today. Nothing the user sees should change.

`frm_lizenz` is declared in `ns_symedex`, and its constructor takes its icon from `global::ns_symedex.Properties.Resources.auge_12`. The rest of the method body handles the licence file. When a licence file already exists, it copies it to a backup name and checks that the backup exists. It then deletes the original and checks that it is gone. Next it writes `l_lizenz_code` as UTF-8 and confirms the file is there, and finally it removes the backup. After each step it calls `pr_v_fehler()` on failure and increments `l_z_fehler`. It then sets `cls_statics.p_eigenschaften.p_stop` from `cls_stop.p_f_err(...)` and returns if the stop flag is set.

There are two reasons this form cannot simply be carried into the consolidated `pelronor` project. The first is the namespace and the fully qualified resource reference, which both name `ns_symedex`. The second is the error calls. They pass named arguments: `l_bit_erzeuge_log_datei`, `l_bit_frage_user`, `l_bit_nach_liste` and `l_text_programmier_info`. The other files that change alongside this one call the same `cls_stop.p_f_err` with quite different names, such as `l_stop_mitteilungsbox`/`l_nummer`, `flag_log_for_programmer`/`flag_msg_for_user` and `fehlerbit`/`l_cls_error`. Only one declaration can exist once everything shares a namespace. Those names cannot all match it, so named calls written against the wrong parameter names will not compile.

I could rename each argument to whatever the current declaration uses. That would tie every call site to names that have clearly drifted before. Positional arguments keep exactly the values the code passes today: true, true, false, then the counter as text. They also make the call independent of parameter names. The same approach is being applied in the sibling files, including `cls_try.p_f_err`, so the style stays consistent. I leave the wider `ns_symedex` cleanup for the other files and change only the namespace and the one resource path here.

The real risk of going positional is ordering. C# lets named arguments appear in any order, so a named call may have been mapping values to parameters in a different order than written. I still need to check the parameter order of `cls_stop.p_f_err`. The first parameter should probably be the log-file flag, the second the ask-the-user flag, the third the list flag, and the fourth the info string, matching the order the names appear in now. If the order differs, two true values and one false could silently land on the wrong flags and the code would still compile. Some sibling calls pass only three arguments. That suggests an overload or optional parameters, which I should confirm so that the four-argument form binds to the intended overload.

The resource path also has to resolve. `pelronor.Properties.Resources` has to exist with an `auge_12` member. The resources designer file and the project's root or default namespace probably have to move too, or the icon reference breaks. Any designer partial of `frm_lizenz` must be in `pelronor` as well, or it becomes a separate type. Calls from elsewhere that name `ns_symedex.frm_lizenz` explicitly still need a look.

For verification, the first check is that the whole solution builds with no remaining `ns_symedex` references. Beyond that, a test should show that behaviour is unchanged. It should force each licence-file step to fail in turn: the copy, the backup existence check, the delete, the write, and the final backup removal. For each case it should confirm that `p_stop` is set, that the form returns, and that the reported number equals the step's position in the `l_z_fehler` sequence. It should also confirm that the form opens with the same icon.